The get-path screen, which shows where an item comes from, has no way to learn which item to show or how many the player owns. Items made of pieces should show their piece, together with the player's count of that piece. Items not made of pieces should show the item itself. Without this, players see the wrong thing or an empty count.

The item model class carries an id in m_nItemID and today only gives out localized text, such as the description through DataExtension.GetLanguage. The get-path screen needs more than that. It needs an ItemData that stands for the piece the player actually collects, plus the count the player holds of it. The item table row holds m_nConvertID, which probably names the piece an item is made of. I look the row up through tablemgr.Instance.g_oTblItem.Get. I use the piece id when the row exists and m_nConvertID is nonzero, and fall back to the item's own id otherwise. That covers both a missing row and an item with no pieces.

I build a fresh ItemData with count 0, call UpdateItemData(false) to fill in its display data, and then set count from bagModelData.getItemCount. I do it this way so the count is real and not left at the 0 given to the constructor. I put the lookup in the model so the screen doesn't repeat it. A test should check three cases: a pieced item gives its piece id, a plain item gives itself, and the count matches what is in the bag.